The test harness can only drive a solo table. There is no way to test a host and a joining player talking over loopback. Tests for hosting, joining, shared decks, passing cards and server rules need a usable port, a handle on the running server, and a way to wait for a child start process to report what it sees.

Today Table offers Decks and Log, and Start wraps a child process through Type and Output. Network tests need three more things. First, a port that nothing else is using, so parallel or repeated runs don't collide. Binding a TcpListener to loopback on port 0, reading the port it was given, then stopping it is the simplest way to get one. There is a small race before the game binds that port, and the join test may need to retry on SocketException. Second, the host's server state, such as usersData. NetworkManager.Instance is probably the Server when hosting, so a static cast avoids reaching into it in every test.

Third, a child's output only changes when it is asked to "show". Polling once is flaky, so I send "show", let the table run about half a second through Until, and repeat up to 30 times before giving up. That gives roughly fifteen seconds in total. Tests should pin down "shared deck of 52" on a joiner and a revealed card name on the host.